When the background search for SMS details or for enquiry sources fails with an exception, the form still reports "no details found for given criteria". That misleads users into thinking the data is missing. They should see the actual error message instead.

Both completion handlers, worker_RunWorkerCompleted and worker_RunWorkerCompleted_EnquirySource, close the progress window and then check only a flag (smsfound or bEnquirySource) to decide whether to warn that nothing was found. If DoWork throws, BackgroundWorker hands the exception over in e.Error. The flag probably stays false, so the user gets the "No Sms details found" or "No Enquiry Source found" warning. The real failure, for example a database error, is hidden.

I'll check e.Error right after process.Close() in each handler, so the progress dialog still closes either way. If it is set, I'll show its Message through the existing Message_Warning helper with the same "School Magica" title, and return before the flag check or any result handling. I'm not wrapping the work itself in try/catch, because the worker already carries the exception through e.Error. I'm also not reading e.Result, which would rethrow. A test should make DoWork throw and confirm the exception's message appears instead of the "not found" text. It should also confirm the normal empty-result path still shows the existing warning.